Deleting a block from a document table in the text-control editor misbehaves in three ways. When a block spans several rows and the first block is deleted, the cell editor lands on the wrong row and the row counters drift. When the table has only one block, clearing its values leaves stale text in the visible cells and in script-dependent fields. Re-numbering auto-increment fields can also crash because the cached text field reference may be missing. Deleting a block should leave the editor correctly positioned, the display consistent with the data, and no exceptions thrown.

When a block is deleted while several rows remain, the code first tries to move the cell editor to the same column in the block above, at CurrEditedRowNum minus detrows. If that falls before _EditorInfo.StartRow, it falls back to CurrEditedRowNum plus one and later decrements CurrEditedRowNum by one. That fallback only works when a block is a single row. With multi-row blocks, "the row below" is still inside the block being removed. So the target should be CurrEditedRowNum plus detrows, and the restore should subtract detrows. DocTableRow still counts whole document rows, so its single decrement stays as is. I'll also reword the comment to say "block" instead of "row".

In the single-remaining-row branch, the code nulls every property of row 0 and then clears _ChangedTxtFieldByScript, but it never pushes anything to the screen. I want this to follow the same refresh path the rest of the editor uses. I clear the map first, call AddChangedDataPage for each property so dependent fields register themselves, and then set each collected field's Text through _Formatter.GetFormattedValue. The table cells themselves also need repainting. When the active field is not a real text field (_ActiveTxtField.ID below zero, probably meaning we are inside the table editor), I re-fill rows startRow up to startRow+detrows using FillRowText with the table's PropertyXInfo, and I set AllowPageBreak back to true on those rows. I still need to check that FillRowText's signature and its -1 argument mean what I expect. The final Clear on the map stays.

The auto-increment renumbering loop writes to item.TxtTextField.Text directly. That reference can be null, and the code would throw there. I resolve the field through the adapter when it is missing: use _Adapter.TextFields for the page frame, or the owning TextFrame's TextFields otherwise, keyed by TxtTextFieldID. I only assign the text if a field was found. Using lookup by ID instead of trying to keep the cached reference always populated is less invasive.

Tests should cover three cases. First, deleting the first block of a two-row-per-block table with another block below: check that the editor lands on the correct cell and CurrEditedRowNum ends where it should. Second, deleting the only block: cells and dependent fields should show empty formatted values. Third, renumbering when an item has no cached text field: no exception should be thrown and the text should be updated.